Swiping from the playground ice cream cone at the boss throws more than one ice cream. A single swipe should throw exactly one. The current behaviour lets the player fire several shots with one gesture, which breaks the intended pacing and balance of this stage hazard.

In PlaygroundIceCreamConeScript's touch handling, the cone forwards every touch event to iceCreamWeaponManager.WeaponManagerAction when the manager has not just been deselected. That else branch is commented as managing the weapon's lifetime. The weapon manager probably already receives the same gesture through its normal input path, so this second call is likely a duplicate. The likely result is that one swipe spawns an extra ice cream. I'll remove that branch and keep the deselect logic as it is. Guarding against the duplicate inside the manager would be harder to reason about, so I'm not doing that.

In StageTests, after the truck is paid and the cone has dropped below y = 0, I'll swipe in screen space from the cone to the current boss's bodyTransform. Then I'll assert that exactly one WeaponScript with weaponID PlaygroundIceCream exists. I still need to check that the manager actually spawns the weapon without the cone's extra call. Otherwise the test would find none.